Once the player wins or hits game over, they can still move, because after the path guide finishes it hands control back on every frame and overrides the disable. Control should stay locked after a win or game over until the next path starts.

In ShowPath, once the index passes the limit, the else branch calls pc.EnablePlayer(true) and hides ps on every frame until the next StartPath. So any later pc.EnablePlayer(false), such as on a win or game over, lasts at most one frame before the guide turns control back on. I could add a separate "already handed back" flag, or change the order of calls in the player controller. But ps.gameObject.activeSelf already records whether the handoff has happened. I'll guard the branch on it so the handback runs once per route. I still need to check that StartPath reactivates ps, so the next route hands control back again.

For the tests, the check with "axis Horizontal 1" and "run 10" is probably too short to show drift reliably. I'll run it for 200 frames and keep asserting that Player stays at Vector3.zero. In the test where the Timer text stays unchanged across "run 10", I'll also assert that Player's position is still Vector3.zero, so a frozen game means a frozen player too.